The rename of the shared utility class from FFC to TORTELIO is only half finished. FFCUtility is still an empty subclass of TORTELIOUtility that exists only to keep old call sites compiling, and callers across the solution use both names. In the device domain object alone, the wifi SSID detail upload, the production and activity logs, and the stock-in path all still go through FFCUtility. Every caller should use TORTELIOUtility, and the old name should go away. Then there is one name for one class, and new code stops copying the old one.

FFCUtility is declared at the end of the utility file as a public class that derives from TORTELIOUtility and adds nothing. Its summary comment says the FFC to TORTELIO rename is half done. Any FFCUtility.X call therefore reaches the same static member as TORTELIOUtility.X. In this device file every local-time computation follows one pattern: if ClientMachineTimeZone is null or empty, use DateTime.UtcNow, otherwise call GetLocalDateTime(DateTime.UtcNow, ClientMachineTimeZone). Every log write goes through LoggingModule.CreateLog, and all of these calls use the old name. That covers the wifi SSID detail and its log, the production log, LogActivity, and the stock-in production log.

Nothing is broken at runtime. The problem is the two names. Readers cannot tell whether FFCUtility.LoggingModule is a separate logger from TORTELIOUtility.LoggingModule, and new code keeps picking up whichever name its neighbours use. The test file even mixes the two within one method, which shows how easily this spreads.

I considered keeping the alias and marking it obsolete. That would leave the compiler warning about every remaining use but still allow new ones, and the point here is to finish the rename. So I am deleting the FFCUtility class and rewriting every reference to TORTELIOUtility. Once the class is gone, the compiler flags any call site I miss, which makes it the most reliable check that the sweep is complete. A text-only replace could also touch string literals. The Pulsar topic "ffc-liveoccupancydata" and the Database.RetailCamControlPanel.FfcounterCameraHcs type contain "ffc" but are not the class. Topic names and database types belong to external systems, so they stay as they are.

Because the alias only inherits from TORTELIOUtility, the rewrite changes no behaviour. The same static methods run with the same arguments. The timezone fallback keeps its null-or-empty check, and UploadedDateTime and UploadedLocalDateTime get the same values they get today. The logging calls still pass the same DeviceWifiSsidLog-style, production and activity objects. One thing still needs a look: whether FFCUtility declares any member that would hide a base one. The class body is empty, so nothing should.

Beyond this file, the other references have to change too. That includes the SCP and SFTP helpers that build private key paths from GetProjectRootDirectory and write failure details with WriteLogs. It also includes the user-id helper that decrypts hex tokens, the timeseries timestamp conversion, the API caller, the Pulsar sender, and the Thingsboard host and password initialisers that read GetProjectURL(9), IsLocalDebug and IsStaging. The tests also need updating wherever they still say FFCUtility. Any project outside the solution that references FFCUtility by name would break, so that probably needs checking before the class is removed.

The existing tests already pin down the behaviour that matters. GetProjectURL(9) should still return the shipped URL. A token encrypted with EncryptHexAccessToken should still be uppercase hex and decode back to UserID 4321. Device activity, component activity and production logs should still land in their dbo collections. Once all three logging calls go through TORTELIOUtility, that test confirms no entry is lost. Beyond that, the strongest check is a clean build with FFCUtility removed.